When a data block is removed from the input-data list or the display-data list, the later entries in the same management block are not shifted back. Their positions stay wrong. The remaining records should move up by the removed length so that saved layouts stay consistent.

In the input-data path, the code sets id.manage_pos to -1 before the shift loop. The loop then checks each later entry with id1.manage_pos == id.manage_pos, so it is really testing for -1. It almost never matches, and the later records keep their old pos. Before the reset, the code has already looked up the management info into x05 through Program.Get_入力データ管理情報位置. So the stable value is x05.POS. I compare against that instead of reordering the reset, because the reset itself is probably needed to mark the entry as removed. The existing comment also has to say the loop compares against the block's own POS. The display-data loop does the same comparison with dd.manage_pos. I make it compare against x03.POS too, to keep the two paths consistent, although I should check whether dd.manage_pos is changed there as well.

For edge cases, I should confirm that x05 and x03 can't be null when the lookup fails. A test should remove a block whose management block has later entries and check that each later pos drops by data_len. Entries in other management blocks should stay unchanged.